When a grab hint is shown with its forbidden sign and then hidden, the next ordinary show still reports the forbidden state as visible and may not bring back its circles. Hiding should fully reset the hint so a later plain show looks normal again.

In GrabHint's hide path, the code clears Visible, deactivates ForbiddenSprite when it exists, and deactivates the game object. The bForbiddenVisible flag is left alone. Showing with the forbidden option probably also turns the circles off through _setCirclesActive. Neither state is undone on hide, so it leaks into the next show. A plain Show() then presents a hint that still claims the forbidden sign is up, and the ring, ring scale and fill may stay inactive. I'd rather reset both in the hide path than have every Show call rebuild them. Hide already resets other per-display state such as m_bFeedbackPlayedOnce. Show probably relies on the hint starting clean. Whether a plain Show touches the circles at all still needs a look.

The fix is to set bForbiddenVisible to false and call _setCirclesActive(true) inside the hide branch. That branch runs when forced or when the hint is visible. The test should get a real hint from the undo button, including inactive children. It should call Show(true) and check ForbiddenVisible, then call Hide and a plain Show. Then it should assert that ForbiddenVisible is false and that Ring, RingScale and CircleFill are all active.